The logout button in the app bar and the Update and Add buttons on the table draw their icons from hand-pasted SVG path strings. These are hard to read and easy to get wrong. They also drift from the rest of the MudBlazor icon set. The buttons should use the library's standard Material icons, so the markup stays consistent and maintainable.

Right now MainLayout keeps a private constant, LogoutIcon, that holds raw SVG path markup. It passes that constant as the Icon parameter of the MudIconButton inside the sign-out tooltip. The comment above it explains that MudBlazor icon parameters take SVG content strings. That is true, but MudBlazor already ships those strings as Icons.Material.Filled.*. Copying the path data by hand adds an opaque literal that nobody can check at a glance. I'd rather reference Icons.Material.Filled.Logout directly and drop the constant and its comment. The parameter type stays a string, so the rendering path is unchanged. Only the source of the markup changes.

Table has the same pattern with its UpdateIcon and AddIcon constants for the StartIcon parameters. I'll switch those to Icons.Material.Filled.Update and Icons.Material.Filled.Add so both components follow one convention. The Icons class needs to be in scope, probably through the existing MudBlazor using. A render test should assert that the logout button's Icon, and the Update and Add buttons' StartIcon, equal the corresponding library constants.